When a client's discount ceiling is exceeded and not authorized, invoice lines get clamped based on the client's general maximum rather than each line's own discount. Lines already within their limit can be reset, and over-limit lines can slip through. Each line should be checked against its own allowed maximum.

Inside the loop over invoice items, after setting item.MaximoDescCliente from ClienteDatosFinancieros, the code decides whether to cut a line back to item.MaximoDescuentoPermitido. Today that decision compares _facturaSeleccionada.cli_cliente.cli_maximo_descuento_prc, a value that is the same for every line, with the line's allowed maximum. So the test has nothing to do with what the line actually carries. A line with a small discount can be raised up to MaximoDescuentoPermitido just because the client's ceiling is higher. A line whose discount exceeds its maximum is left alone when the client value happens to be lower. The comment above already describes the intended rule: lines are cut back to their own maximum.

The fix is to compare item.tfd_porcentaje_descuento_prc with item.MaximoDescuentoPermitido and keep the existing !maximoDescuentoSuperado.Autorizado guard. That way an approved override still leaves discounts untouched. The comparison stays strictly greater-than, so a line sitting exactly at its maximum is not rewritten. Tests should cover four cases. Without approval, a line below its maximum keeps its discount and a line above it is clamped to MaximoDescuentoPermitido. With Autorizado true, neither line changes. A line exactly at the maximum stays unchanged.